The Sky driver's internal variable names no longer describe what they hold. The field that holds the `SkyTransport` is called `_cSkyClient`. The command in `SendCmd` is called `intCmd` even though it is a `RemoteKey` rather than an integer. The temporary `elvaLor.SkyApiClient` used while polling is called `_tSkyRC`, as if it were a remote control. This makes the polling and connection logic hard to follow next to `SkyProtocol` and the API client. I want these names to match the types they hold, with no change in behaviour.

Right now the class keeps its connection in a private field named `_cSkyClient`, whose type is `SkyTransport`. `Initialise` creates it and opens it on port 49160. `IsCommunicationOk` reads `HasReceivedData()` from it. `UpdatePort` reads and sets its port. The poll routine flips its received flag and calls `EnsureConnected()` on it. The same poll routine also builds a short-lived `elvaLor.SkyApiClient` on port 9006, stores it in `_tSkyRC`, and calls `GetBoxState("as/system/information")` on it. `SendCmd` casts its `Object` argument to `RemoteKey`, names the result `intCmd`, passes it to `SendKey`, and compares it with `RemoteKey.POWER` to toggle the guessed power state.

The trouble is that the poll routine now has two different things that could both be called "the client": the transport, and the HTTP API client. The transport field is the one named client, while the real `SkyApiClient` sits in a variable whose name suggests a remote control. A reader can easily mix up which object answers the HTTP status request and which one carries key presses. `intCmd` is misleading in a quieter way. The cast is to an enum, and nothing in `SendCmd` treats the value as a number.

I'm renaming at the point of declaration rather than renaming the types. `SkyTransport` is the accurate name for what the field holds, and renaming the type would spread into other files for no gain. I keep the file's existing prefixes, `_c` for class fields and `_t` for temporaries, so the new names `_cSkyTransport`, `keyCommand` and `_tSkyApiClient` still fit their neighbours. `_cSkyRemoteControl` also doesn't quite match its `SkyProtocol` type. I'm leaving it alone to keep this change small and focused on the names that actively collide in the poll code.

The renamed field is private and the two locals are method-scoped, so every reference is inside this class. I still want to search the project for the old strings to rule out any reflection or log text that uses them. The `ErrorLog.Warn` messages mention a "Client", but that refers to the driver as a whole and can stay. None of the renamed identifiers are exposed to SIMPL+, so the public surface stays the same.

Every use of the field has to move together: the construction and `CreateClient` call in `Initialise`, the argument passed to the `SkyProtocol` constructor, `IsCommunicationOk`, both accesses in `UpdatePort`, and the `HasReceivedData` / `SetReceived` / `EnsureConnected` calls in both branches of the poll. In `SendCmd`, both the `SendKey` call and the POWER comparison need the new local name. The `GetBoxState` call needs the new API-client variable. Missing any of these is a compile error, so the compiler guards against partial renames.

Because the behaviour must be identical, a test should pin down the existing behaviour rather than anything new. After `Initialise`, the transport starts on port 49160. `UpdatePort` changes the port only when it differs. A null poll reply clears the received flag once and logs the disconnect. A successful poll on a box that has not yet received data sets the port, connects, and marks data received. Sending POWER still toggles the reported power state and raises the event. If all of that passes unchanged, the rename is clean.